The status shown for the RTD temperature inputs, the RPM input and the AUX input is wrong. Their two setpoints are meant to bound a normal operating range. Instead, the status treats both setpoints as thresholds crossed on the way up, the way the gas reading works. As a result, an engine running normally between its setpoints shows a low alarm, and a reading that has actually fallen below the low setpoint shows as fine. These inputs should report a low alarm below their range, a high alarm above it, and no status while in range. Gas alarms should behave exactly as they do today.

At the moment a single helper, Alarm_Status_Get, works out the status for gas, the three RTDs, RPM and AUX. It takes the value, the two setpoints and an "ok" flag. It returns DISABLED when both setpoints equal the disable code. Otherwise it returns ALARM_HI when the value is at or above sp_hi, ALARM_LO when it is at or above sp_lo, and the supplied ok flag in every other case. Gas passes OK as its ok flag and the other inputs pass OK_INVIS. That "reached from below" rule is right for gas, where both levels are rising concentrations and the high one is worse. It is wrong for the others. For an RTD, for RPM or for AUX, a value between sp_lo and sp_hi is normal, yet the helper calls it ALARM_LO. A value under sp_lo, which is the real low fault, falls through to OK_INVIS and so shows nothing.

The cause is that two different meanings share one comparison. I could add a mode parameter to the helper, but the ok-flag argument already exists only because gas differs. Gas is also the only caller that runs the under-range check first. So I will keep the gas logic where gas is decoded and give the helper the range meaning only. In the gas block, the under-range test against GAS_UNDER_RANGE_LIMIT stays first. After it come the ALARM_HI test (at or above gas_sp_hi), then the ALARM_LO test (at or above gas_sp_lo), then OK, each with the same >= comparisons it has today. Once gas is handled there, the helper needs no ok flag. I will drop that parameter and always return OK_INVIS for in-range values. I will also rewrite the summary comment so it describes the range meaning.

In the helper, the new order is: the disable check first, then ALARM_HI when the value is strictly above sp_hi, then ALARM_LO when it is strictly below sp_lo, and otherwise OK_INVIS. I am making the comparisons strict so that a value sitting exactly on a setpoint counts as inside the range. That fits "bound the normal range" better than the old inclusive test. Because the high test comes first, setpoints configured the wrong way round, with sp_lo above sp_hi, resolve to ALARM_HI for values above sp_hi. That is at least deterministic.

Each of the five callers (rtd1, rtd2, rtd3, rpm, aux) needs its call updated to the three-argument form. AUX keeps comparing aux_raw, not the converted voltage, since its setpoints are read as raw register words. The RTD values come from single data bytes while the setpoints are 16-bit words, which is unchanged. One thing still needs a look. Gas used to get the DISABLED check through the helper and will no longer go through it. I should check whether gas setpoints can ever carry SP_DISABLE_CODE.

I should also search the project for any other caller of Alarm_Status_Get that passes four arguments. The compiler will catch such a caller anyway. Any UI that colours or hides inputs by status should probably already expect OK_INVIS for in-range values, since that flag is not new.

A test should feed register frames and check each input class. For an RTD, RPM or AUX input, it should check that a value below sp_lo gives ALARM_LO, a value strictly between the setpoints gives OK_INVIS, values equal to sp_lo or sp_hi also give OK_INVIS, a value above sp_hi gives ALARM_HI, and both setpoints at the disable code give DISABLED. For gas, it should check that a count below the under-range limit gives UNDER_RANGE, at or above gas_sp_hi gives ALARM_HI, at or above gas_sp_lo but below gas_sp_hi gives ALARM_LO, and anything lower gives OK.